On a video machine, the menu's Help button should open the pay table generated from the machine's config. Today nothing comes up because that dialog is never built. The pay table needs three tabs: an overview, each symbol's pays at the lowest bet, and one entry per payline. Its close button must close it. The machine's paylines also have to exist so each one can be shown while it pays.

Separately, the cross-promotion out-of-credits dialog is built like the plain one. It has no promotion image, so it can never show the downloaded image or open the promoted game when the image is clicked. Both dialogs should work when a player reaches them.

Right now the XPromo out-of-credits resource is registered with the plain `OutOfCredits` builder. That builder sets up the slot buttons, the see-more button and the close button, and nothing more. So `OutOfCreditsDialogXPromo` has no image to put the downloaded promotion on, and nothing routes a click to its cross-promo handler. No resource is registered for the auto pay table either. When the machine scene is assembled, the view gets no `Paylines` part, and the root never learns whether it should use the config-driven pay table. Help on a video machine therefore has nothing to open, and a win has no line objects to reveal.

For the cross-promo dialog I will reuse `OutOfCredits` and then add a `CrossPromoImage` child carrying a `tk2dSprite` and a `tk2dUIItem`. A `ClickSendsMessage` on the image sends `CrossPromoClick` to the dialog. The image starts inactive because it should only appear once the download finishes. The dialog's `CrossPromoSprite` points at that sprite, so the dialog's own code can fill it and activate it. Keeping one shared builder and extending it is better than copying the base dialog's wiring, since the two dialogs would otherwise drift apart.

The pay table's tabs and close button reach the dialog by message name: `OnClickOverview`, `OnClickPayout`, `OnClickPayline` and `Close`. A plain `Button` alone would give me clickable items that do nothing. I will add a small `SendsClick` helper that creates the button and attaches a `ClickSendsMessage` aimed at the dialog root, and I can reuse it for any future dialog wired the same way.

The grid renderer is a `FastLineRenderer`. It probably needs a `MeshRenderer` beside it to draw, so I will add one. The payout box is a prefab built once through `EngineLoop.BuildAsset`. It holds a `PayoutText` with `Count` and `Payout` texts, and a symbol view made of a `SimpleSymbol` plus a `tk2dSprite` and a `SymbolObjectName`. `PayoutStyles` holds a single style, which is enough for the dialog to lay out each count. Both the box and its symbol view get `FillAll` so they carry whatever else their components expect.

On the machine side I will add the `Paylines` part with one child per config payline, named `Payline1` upward, and hide them all at the start. Then each line is available but invisible until it pays. I will set `UseAutoInfoPaylines` only when `MachineCategory` is exactly "Video". Other machines keep their `InfoAndPaylinesPrefab` panel instead of switching to the generated table. This depends on `config.Paylines` being present for every machine that reaches this code, which I still need to check against the configs.

Tests should pin down the following. Running out of credits under the served experiment produces a single `OutOfCreditsDialogXPromo`. Its image becomes active, and clicking `CrossPromoImage` closes the dialog. Opening ExpandingWilds from the video tab and pressing Help shows `AutoInfoPaylinesDialog`. On the payouts tab, the Seven box shows "5 =" with the scaled payout at the lowest level-1 bet, formatted as N0. The paylines tab has as many elements as the config has paylines. The close button dismisses the dialog. The bet-limit assertion that comes alongside this work relies on level filtering in `SlotLogic`, not on this file.